The interop wrappers are cluttered with explicit casts that do nothing: `(void*)` on addresses passed to static field reads, `(void**)` on null argument arrays, and others like it. They add noise and make the generated bindings harder to read and review. The cleanup should leave behavior exactly as it is.

The static getters in Curve3d, `segmentLen` and `tension`, declare a local double and pass its address to `IL2CPP.il2cpp_field_static_get_value` wrapped in `(void*)(&value)`. A typed pointer to a local converts implicitly to `void*` in C#, so the cast changes nothing and can go. The getter still copies the native static into the local on every call and returns it. The same pattern shows up across the other bindings: `(void*)` on int and IntPtr locals, `(void**) null` passed as the argument array to `il2cpp_runtime_invoke`, a `(nint*)` cast on something that is already an `nint*`, and casts to the target type in conditional and null expressions. I'll remove only the casts the compiler would insert anyway.

I'll leave the casts that still carry meaning, such as the `(void*)` from the pointer-sized value returned by `Il2CppObjectBaseToPtr` when it is passed to `il2cpp_field_static_set_value`. Other files probably carry the same pattern and need a sweep. No new test is needed. The existing ones should still pass, and the build must compile cleanly with no change in overload resolution.